The DB2 AST Copy methods build optional keywords through an unqualified `Keyword` reference. That reference is ambiguous, or points at the wrong type, now that other namespaces are imported. The build probably breaks here. The Copy methods should clearly use the ANSI SQL keyword constants, so that FOR and similar keywords resolve correctly.

In `Copy`, a true `@for` wraps `(SqlKeyword) Keyword.For` in an `Option<SqlKeyword>`, false gives `Option.Empty`, and null keeps `For`. The name `Keyword` is unqualified. Across these node files it is probably ambiguous: some files carry `using static SyntaxTree` or a `SnowFlake.Common.Script.AST` import that likely brings in another `Keyword`. Some call sites also use uppercase members like `WITHIN`, `NO` and `RANGE`, which don't match the pascal-case members (`Within`, `No`, `Range`) used once the reference is qualified. The intended type is `Miberia.AnsiSql.AST.Keyword`.

I'll fully qualify the reference as `Miberia.AnsiSql.AST.Keyword.For` instead of adding a using alias. Qualifying each site is local, and it can't collide with other imports in this file. Sibling Copy methods for partition, continue handler and row movement need the same fix, with members spelled to match that type, and XML exists passing, which already qualifies the type, needs its members spelled to match it. A test should check that `Copy(@for: true)` yields a FOR keyword, that false clears it, and that null keeps the existing value.